The SysUtils helpers such as FreeAndNil and SysErrorMessage now live under Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. Every caller in Dialogs and the other VCL units has to be pointed at the new location, so that the library compiles and teardown still frees and nulls its fields.

In Dialogs, two places free Unit_DefaultParent through FreeAndNil. One runs after each dialog launch, so the next launch starts with no parent left over. The other is in Dispose, after the TRedirectorWindow's Owner is cleared. Both copy the field into an object local, pass it by ref, then cast it back with `as TWinControl`. Both still call Elrevia.Vcl.SysUtils.Unit.FreeAndNil, which points at the old home of these helpers. I am only changing the qualifier to Elrevia.Vcl.Units.SysUtils. The copy-out, free and write-back pattern stays exactly as it is, so the fields still end up null.

A using alias could hide the move, but the other call sites are fully qualified, so I keep them explicit and consistent. The same edit is needed in Grids, StdCtrls, DdeMan, ShadowWnd, Controls, Graphics, ExtActns (including SysErrorMessage), Tabs, ActnMan, ValEdit and TreeIntf. I should search for any remaining Elrevia.Vcl.SysUtils.Unit references. The main check is that the project builds. Beyond that, a test should confirm that Unit_DefaultParent is null after a dialog runs and after Dispose.